Several getters and ToString in the DBTFCommons.Data classes use opaque local names, sy and ls, for their accumulators. They build the comma-joined field list, count selected text fields, format a table result as "Schema.Name(key:value,...): text:value, ...", and count selected procedure matches. A reader has to trace each loop to learn what sy holds, and the same name means a string in one place and a count in another. The wanted outcome is local names that say what each variable holds, with behaviour and output exactly as they are now. The point is to make this code easier to read and maintain.

Every one of these members follows the same shape. A local starts empty or at zero, a foreach runs over _TextFieldsList, _KeysList or Matches, and the local is returned at the end. In the string builders, sy collects the result and ls is the separator. The separator is empty before the first name and becomes "," after it, or ", " for the text-field part of ToString, which keeps a leading delimiter out of the result. In the two selected-count getters, sy is an int that goes up for each Selected entry. Naming the string accumulator and the counter with the same word hides which is which, and ls reads like nothing in particular.

I'll rename only the locals: fields for the joined names, text for the ToString output, count for the two counters, and separator for ls in both builders. The comment above the field list loop says ls is empty before the first name, so I'll update it to the new name, and I'll leave the other comments as they are. I'm not switching to string.Join or a StringBuilder, although the repeated concatenation suggests it. ToString resets the separator between the keys part and the text part and uses a different delimiter in each, and the field list puts text fields before keys and keeps duplicates. Keeping the loops as they are means none of that can change. One counter still reads Matches, which copies the list on every read, and I leave that alone too.

These are locals, so no callers have to change. Other files probably get the same kind of cleanup for their own odd field names, but nothing here depends on them. Tests should pin down the current output. Text {A, B} with key {Id} should give "A,B,Id", and no fields should give "". ToString should give "dbo.T(Id:5): Note:abc", with "," between keys and ", " between text fields. Both counters should return 0 when nothing is selected and the exact number once some entries are selected.